The single-instance check in this Vigenère encryption app does not work across processes under Mono, because Mono does not share named Mutexes between processes. A second copy can still open while one is running. Blocking it matters, and the test should prove it by starting a real second process.

Right now TekilKontrol takes a named Mutex "Vigenere_Şifreleme" and reports failure when the mutex already exists. Mono does not share named Mutexes between processes, so only a second copy inside the same process would notice the lock. Because of that I am switching the lock to an exclusive, locked file in the temp folder, opened with FileShare.None. The test still has the old assumption baked in. It calls the assembly's EntryPoint in-process and then compares Application.OpenForms.Count, which only checks a same-process second copy and never exercises the real scenario.

The test needs to start the executable as a separate process with Process.Start, using the assembly Location. That process should fail to take the lock and exit by itself without entering Application.Run. So the thing to pin down is that it exits. I give it 30 seconds with WaitForExit, and if the timeout passes I kill it so a stuck window doesn't survive the test run, and then the assertion fails. The rest of the test stays as it is: creating and disposing SifrelemeEkrani, then calling SerbestBirak.